Every call to the currency-code setter for Polish tax form XML has to spell out the occurrence argument, even though the currency field is almost always obligatory. That is boilerplate that clutters callers. Callers should be able to omit it and get the obligatory behaviour, while explicit values keep working as they do now.

Today Set_TKodWaluty in XsdConverterV12 takes the raw string, a field name, a setter action for FormsXsd.SharedV12.TKodWaluty, and an XsdConverter.Occurance with no default. So every caller has to pass it. The converter's other setters are moving toward more uniform named parameters, such as fieldName, field and missingError, so a default that matches the common case fits that cleanup. I will make occurance optional with a default of XsdConverter.Occurance.Obligatory. I am not adding an overload, because an optional parameter keeps one signature and cannot become ambiguous with named-argument calls.

A default is a compile-time constant baked into callers, so existing callers that pass an explicit value behave the same. Callers that start omitting the argument get the obligatory handling. The places that call this method probably still need a look, to confirm that none of them relies on a non-obligatory value and is about to drop the argument by mistake. A test should check two things. A call without occurance must treat an empty currency as missing, the same as passing Obligatory. An explicit optional occurance must still allow an empty value.